The wrapper getters and setters, such as the collimation error's horizontal and vertical angle, decide whether to rethrow a native error by checking the wrong condition. A call should throw only when the native side actually left an error pending, and otherwise return its value normally.

Each wrapped call, for example getHorizontalAngle and getVerticalAngle, makes the native call and then throws TakePendingException() if PendingException.IsEnabled is true. Judging by the name, IsEnabled probably says whether the pending-error mechanism is switched on, not whether an error is waiting. If so, a successful call can reach TakePendingException with nothing stored, and a real failure is not singled out. The property that answers the right question is IsExceptionPending, so the guard should use that.

I'll keep the rest of each wrapper as it is and change only the condition. Changing what IsEnabled means would probably break other code that relies on it. The same guard appears in the tilt, laser, servo-focus, search and event proxies and their constructors, so I need to check every use of IsEnabled in the project. A test should show that a successful getter returns its value without throwing. It should also show that a failing native call throws once and leaves nothing pending, so the next call succeeds.